The in-game scene that the tests build has no photo (the capture screen), and the share button in the game UI opens nothing. The share tests make up for this by building their own copy of the photo and by faking the end of the day with raw events. As a result they never prove that the real scene takes and shows the day's photo. The photo should be part of the scene, opened by the share button, and reached by playing an actual day. There should also be coverage that a photo taken mid-day closes and lets the day carry on.

Today the share tests assemble the photo by hand. One helper creates a "Capture" node under the anchor UI, adds a CaptureHandler, and gives it the frame, white cover, watermark and three buttons wired to shareFacebook, shareTwitter and hide. The end-of-day helper boots the game, presses Start_button, waits, then fires END_GAME_MOVE_TO and END_GAME_ENTER_HOME directly. So the tests check CaptureHandler against a scene they built themselves. They say nothing about whether the real scene has the photo, or whether the path from the last shop home to the photo works.

The real problem is in the scene builder, not in the tests. I'm putting the Capture node, with the same frame, flash, watermark and buttons, under Anchor UI next to Cover, Game UI and Main UI. I'm also wiring the game UI's share button to capture.show. Prefabs already has a click helper that adds an EventDelegate to a UIButton, so I'm making it public and using it there instead of copying the test's private button helper. With that in place, the test-side photo builder and its button helper have no purpose and go away.

For the end of the day I'm driving the flow through the Day helpers that DayTests already uses, rather than the raw TEvent calls. The helper plays a day, walks to the Clothshop, sets Scene2_InGameManager.dayState to 6 so this shop is the last of the day, and presses enter. It then waits up to 90 seconds for ScreenShotEvent.Show, runs a little more, and finds the scene's Capture. This route tests how the game actually gets there, and it should fail loudly if the photo never comes.

The parental gate helper (read the question label, subtract, press the matching or a wrong KeyButton) is needed beyond sharing. The launch offer's Buy now in the purchase tests goes through the same gate. So I'm moving it onto Game and calling Game.gate everywhere. The support-mail test here repeated what the info tests already cover, apart from the body text. I'm dropping it and strengthening the info test's sendEmail assertion to include the body text "To. Support Team." so nothing is lost. The scene now has a second node named "Close" under photo_cont, so pressing "Close" by bare name in the info and purchase tests is probably ambiguous. Those tests should use the full "2_Center/Container/Close" path.

The important edge case is the photo taken during the day. Closing it must not be treated as the day's end. That means no playCount increment, no Star clip appearing anywhere, and the player still able to walk to a shop and get the enter button. The reverse case matters too: a second photo taken at home after the day has ended must not add a second star. DayTests now checks that by closing the real photo instead of executing HideEnd by hand.

The new test presses the share button mid-day and checks that Capture slides in to (683, -330). It then closes it and checks that Capture goes back to (684, 3000), that playCount stays 0, and that no BoneAnimation plays "Star". It finishes by walking to the Clothshop and asserting that Day.enter is active. The existing end-of-day, Twitter and wrong-answer tests keep their assertions and only switch to the shared gate and the real end-of-day path.